The ice weapon script is hard to read. Its two private fields have terse names: one is the scale applied to each spawned ice shard, and the other counts the spawning steps. The shard depth is also computed with a needless multiplication by one. I want these names to say what they hold and the noise removed. This is purely for readability, so the shard growth and shrink curve, the step limits, the spawn timing and the depth must all behave exactly as they do now. Anyone working on the effect later should be able to follow it without having to decode the names.

In icer, a counter is incremented on every call. On the first step it asks the Manager object's Manager_CS to run giveRigid. While the counter is below 25, a scale value that starts at 0.1 grows by 0.0125 per step. After that it shrinks by the same amount. While the counter is below 50 and the weapon's didHit is false, icer spawns an iceSprite at the object's position, multiplies its size by the scale, gives it a random rotation and copies the depth. It then reschedules itself with a delay of 0.2 times the scale divided by 50. The comments already explain this, but the names cer and scaleC make the logic harder to follow than it needs to be. The depth assignment's trailing "*1" looks like it means something, but it changes nothing.

I am renaming cer to stepCount and scaleC to shardScale, because those names say what the counter and the scale are. I am keeping the existing comments, which stay accurate. Both fields are private, so the renames should not reach outside this class. The only string-based reference in the file is the Invoke("icer", ...) call, and it names the method, which I am not touching. I am also dropping "*1" from the depth assignment. Multiplying by the integer literal 1 gives the same value, so it is safe to remove. The public fields stay as they are, since their names are probably serialized in scenes and prefabs, and renaming them would break inspector values. The neighbouring scripts are getting the same kind of readability renames.

Nothing about the behaviour should change. A check should show that the step thresholds of 1, 25 and 50 are unchanged, that shards still peak at 0.4 scale, that the delay formula is the same, and that the spawned depth still equals the source sprite's depth.